Folder encryption and decryption for watched folders always reach into every subfolder, whatever folder operation mode the user has picked. A user who chooses a non-recursive mode should get only the files directly in the folder encrypted or decrypted. The recursive mode should keep covering subfolders. Excluded subfolders should still stay plain in that mode. Honouring the choice matters because users expect the setting to decide which files get touched.

Right now the view helper that gathers pending files lists everything with SearchOption.AllDirectories, and DecryptFiles, a static method, does the same. The main view model's FolderOperationMode is never consulted, so every pass recurses. I'll add a small FolderSearchOption property that maps Recursive to AllDirectories and anything else to TopDirectoryOnly, and use it for both encrypt and decrypt enumeration. That keeps the two paths agreeing. DecryptFiles has to become an instance method to read _mainViewModel. The ignored-folder filter still applies after enumeration. In non-recursive mode it just has less to filter.

The existing test about an excluded subfolder staying plain relies on recursion. Without it the sibling files in subfolders would be skipped for the wrong reason. So the test sets the mode to Recursive after signing in. The mode probably lives on a shared MainViewModel, so DisposeAsync resets it to NonRecursive before signing out. That keeps other tests in the collection from inheriting the setting, assuming non-recursive is their expected starting state. A further test should pin down that non-recursive mode leaves subfolder files untouched.